Several parameter names in the CString wrapper class are misleading or misspelled. The equality and inequality operators name their operands point1 and point2, as if they compared points. IndexOf(string) calls its plain string argument cstr, which suggests a CString. Split spells its argument saperate. These names appear in IntelliSense and generated docs, and they make the class harder to read. I want parameter names that say what they are, spelled correctly, with no change to behaviour or signatures apart from the names.

CString wraps a string held in m_objString. Its == and != operators first check the first operand for null by casting to object, and otherwise defer to CompareTo. Their parameters are named point1 and point2, probably left over from copying a point type's operators. IndexOf has a CString overload whose parameter is cstr and a string overload whose parameter is also cstr, which blurs the two. Split(string) passes its argument into m_objString.Split as a single-element separator array with StringSplitOptions.None, but the argument is spelled saperate.

I'll rename the operator operands to str1 and str2, the IndexOf(string) argument to str to match StartsWith(string), and the Split argument to separator. I'm only renaming, not also reworking the duplicated null logic in the operators. That keeps the change easy to review and leaves the semantics exactly as they are.

Operator parameter names can't be used as named arguments. The other renamed parameters can, so a C# caller writing IndexOf(cstr: ...) or Split(saperate: ...) would stop compiling. I need to search the project for named-argument uses, and since the class namespace mentions Java merging, any mirrored Java code may deserve the same cleanup. Tests should confirm unchanged behaviour. == and != should be right for null/null, null/non-null and equal or unequal values. Split should still keep empty entries, and both IndexOf overloads should still return the same indices.